The audit-and-GST test class also holds a check on the monthly income and expenditure report: that each sales ledger's monthly figures add up to its closing balance. That check has nothing to do with audit or GST, so it is in the wrong suite. It makes the suite slower and more fragile, and a failure there can be read as an audit or GST problem. The audit-and-GST suite should cover only audit and GST behaviour.

The test `IncomeMonthlyAddsUpToEachSalesLedgersBalance` queries ledgers whose `$_PrimaryGroup` is 'Sales Accounts' and keeps those with a non-null, non-zero closing balance. It opens `Frm_IncomeExpenditure_Monthly` for 1 April 2023 to 31 March 2024, ticks those ledgers in `Chk_SelectLedger` and clicks `cmdOK`. It then asserts that no dialog text was answered. Finally it finds the one new sheet and checks that each ledger's row has `Type` "Income" and that its non-name, non-type columns sum to the closing balance. That is an end-to-end check of the monthly report. It drives a different form and reads different Excel output than the rest of `AuditAndGstTests`, which tests audit and GST paths such as the "No Records Found" case just above it.

I am taking it out of this class rather than renaming the class or folding report checks into it. A class named for audit and GST should fail only when audit or GST breaks. Other choices, like weakening the assertions or skipping the test here, would keep a misleading dependency.

The remaining test in the class still uses `host.Run`, so the shared fixture stays. The class should end cleanly after the "No Records Found" test. If the monthly-report check is still wanted, it probably belongs in a report-focused test class, and I need to look at whether one exists. If it moves, it should still cover the same things: every non-zero sales ledger appears once, typed "Income", with monthly columns that sum to its closing balance, and no prompts appear along the way.